When a node has no far branches and no caption, its split tree is held at one site. The branch choices in the resulting partition should all name that same site, so they agree with the single site choice recorded beside them.

In this single-site case the code builds its branch choices by mapping each id in `tree` through the method group `BranchAtSite`. That helper takes only the id. So whatever site it attaches comes from somewhere other than the local `site` value. It is probably a field or some per-branch lookup. Meanwhile the site list is built from that local `site`, as `new(site, true, tree)`. If `BranchAtSite` resolves to anything else, the partition's branches and its one site disagree, and anything reading the partition sees branches pointing at a site that isn't listed.

The smallest fix is to construct each `MultiwayBranchChoice(id, site)` inline with a lambda, so every branch binds to the same site the site choice uses. I am not changing `BranchAtSite` itself, because the multi-site path probably still needs its own resolution; its other callers still need a look. A test should take a node with a two- or three-branch fork, no far branches and no caption. It should assert that every branch in the returned choice names the sole site, and that this site holds the whole tree.